When a second document with the same name is submitted on the same day (the forms name documents by type, payroll and day), its answer overwrites the first one's "Rec"/"Err" file. The first submission's record then points at an answer that belongs to a different submission. Each submission record should keep pointing at its own answer. The plain-named file should still hold the latest answer.

KeepAnswer saves the gateway's answer as "Rec " or "Err " in front of the document's file name, in the same folder. It stores that same path in the submission record, as RecFile on success and ErrorFile otherwise. The path depends only on the document's name and whether the answer is a response. A later document of the same type, payroll and day gets the same name, so it writes over the file that the earlier record points to. The records themselves are fine; the problem is that the answer files share a name. I want each answer kept under a name that includes A.CorrID, and the record should point at that copy. The plain-named file stays, because other code probably expects it. The automated folder tests look for "Rec *" and load the sent document by stripping "Rec ". So I save under the plain name as before, copy that file to the correlation-ID name, and pass the copy to SetResponse. The copy overwrites an existing file, which only matters on a retry with the same ID. The function still returns the plain name.

The tests need updating. SubmitterTests should expect RecFile and ErrorFile to be paths that include the correlation ID, and the copy should match the plain file. The same-name test should check that each record's file holds its own CorrelationID, and that the plain-named file holds the second one. The folder tests count files, so their patterns become "Rec FPS*" and "Rec EPS*" so the copies are not counted.